A user who has an account but no patient yet lands on the add-patient page as their account page. If they go back from the details step, or cancel the flow, they are sent to the page for their account, and that is the same add-patient page again, so they cannot get out. Leaving the add-patient flow in this case should take them home instead. Every other user should keep returning to their account page as they do today.

Today `BackBtnAddPatientClicked` leaves the flow from `AddPatientInfo`, and from `RequestVerification` when `data.FromPatientProfile` is set. In both cases it calls `NavController.SwitchPage(await Validate(false), true)`. The cancel-confirm handler in `AddPatientNew` does the same with `false`. `Validate(false)` picks the page for the account's state. For a user with no patient, that is probably an `AddPatientNew`, which is why leaving puts the user back where they started.

I'll write one static `LeaveAddPatient` that runs `Validate(false)`. If the result is an `AddPatientNew`, it calls `NavController.GoHome()`. Otherwise it switches to that page with `true`. All three exit points then use it, so the rule lives in one place and no caller can miss the check. Guarding inside `Validate` is the wrong place, because other callers still need the add-patient page there. One side effect is that the cancel path now switches with `true` where it used `false`, and I need to check what that flag means.

Tests should cover three things. With no patient, back from the details step and a confirmed cancel both go home. With a patient, both still go to the account page. From the PIN step, back still goes to the SMS/voice choice.